The fee-settings tests have two gaps. The S4 scenario builds the building without first opening the 基础设置 form, which does not match how the earlier steps are run. The rename scenario never checks that the name column in the form's TxTable grid cannot be edited. Both tests should follow real usage and pin down that the name stays read-only.

In the S4 test, the building is created right after the project opens, and only then are the fee grid and the room-title label on 基础设置 read. In the earlier steps, 基础设置 is already open when the building is made. If the form's load or refresh logic only reacts to a new building while the form is open, the S4 test runs a different order than real use. I open the form first and add a comment tying the order back to the first steps. I am not changing the assertions, so the check of Lab_房间标题's text stays the same.

In the rename scenario, the test already checks that g rejects an edit to fwName while accepting fwArea. The form f also has its own TableControl, TxTable, and nothing asserts that its name column is locked. I add a check that EditCell on row 0's fwName returns False there, so renaming can only go through CombPigai. A matching read-only check on a user-behaviour grid is being added in the system tests at the same time.